In the garage, every time the colour-picker setup runs for a car, whether a different car or the same one again, the pickers gain another handler. Listeners are never cleared, so one picker change calls every earlier handler, and the ID check is the only thing keeping other cars from reacting. Each picker should drive only the car being shown.

Right now the setup sets the initial body, wheel and neon colours, then calls AddListener on pickerBody, pickerWheel and pickerNeon with lambdas that recolour this car's materials, but only when ID matches GarageManager.Instance.selectedIndex. The pickers are shared and listeners are only ever added. So after a few cars have been shown, or one car has been opened several times, each value change runs many closures. The ID guard hides most of this, but repeat openings of the same car keep adding handlers that all pass the guard, and the list keeps growing.

I clear each picker's onValueChanged listeners right before adding the new handler. The alternative is to keep a reference to each lambda and call RemoveListener, but that gets awkward across instances. Clearing everything is simpler and fine here, as long as nothing else subscribes to these events. I still need to check that, because RemoveAllListeners drops other runtime subscribers, though not ones set in the Inspector. I keep the ID guard. Setting CurrentColor after AddListener probably fires the new handler once. A test should open car A, then B, then A again, and confirm each picker fires exactly one handler, for the car being shown.